Screen transitions are driven by bare numbers such as 2000, 4000 and 5000 in main_state assignments and setChangeState calls across the screen scripts. It is hard to tell which screen each number means, and a typo silently sends the game to the wrong place. Transitions should name their target screen.

Right now the library screen sets MainProcessCode.main_state to 4000 on entry. It calls setChangeState with 5000 to open the girl screen, remembering the page in lib_page_transaction first. Its back button calls setChangeState with 2000 to return to the title after resetting that page to 0. Numbers like these are repeated in the intro, girl, help, play, dead, result and resource scripts. Comments like "2000 is the title-screen state" exist only to explain them. I'll use named constants on MainProcessCode, such as STATE_LIB, STATE_GIRL and STATE_INTRO, so every screen refers to one definition. A separate enum would mean casting wherever main_state is compared, so constants with the same values are the lighter fit.

The values have to stay exactly as they are. The dispatch in MainProcessCode probably still switches on these integers and needs a look to see whether it should use the constants too. The connection status checks in the resource screen (2000 and 3000) are separate numbers that happen to match, so they get their own names on ConnectionCode. A check should confirm each screen still moves to the same target as before, including the help and back routes.